In the voucher export form, running a single export (by job or by payment number) after loading bills in the batch tab wipes out the batch selection. When the user goes back to the batch tab and exports, the program searches a dataset that now holds only the single lookup's rows. The rows they ticked and unticked are lost or misread. A single export should leave the batch tab's loaded data and check marks exactly as they were.

In the SingleExport branch, the JobID lookup assigns the result of GetVAccountByCondition straight to the dsVAccount field before calling ProcessVAccount. The FundID lookup does the same thing with dsFund and GetFundByCondition. The comments admit these are the same datasets the BatchExport path later searches for ticked rows. So a single lookup quietly swaps out the batch data. A user who loaded three bills, unticked one, and then did a single build would come back to a batch export working from the single query's result instead. The fix is to hold each single result in a local DataSet and pass that to ProcessVAccount or ProcessFund, leaving the fields untouched. I could instead reload or restore the fields afterwards, but that would throw away the user's check changes. It would also cost an extra service call.

I still need to check that ProcessVAccount and ProcessFund don't read the fields themselves instead of their parameter. I also need to check that nothing after the single build expects the fields to hold the single result. If either is true, this change is not enough. The test should load the batch bills, untick V10A73, switch to SingleExport and build for JobID V10J72, then return to BatchExport and export. It should assert that the batch export still sees the original rows and honours the unticked state. A matching case for FundID would be worth adding.